The doc comments in the patch code point to design-doc sections like "§9.2" and to internal tracking numbers. Readers of the API docs can't follow those references, so they add noise. Remove the references while keeping the comments' actual explanations intact. One of the comments also has a misspelling that should be fixed.

Right now the summaries on BlockMatcher cite "(§9.2)" twice: once on the class and once on Match, whose comment says the final partial target block is checked against the end of the old file separately. Sibling types do the same thing. FileSignature cites §9.1, SignatureFormat and its Write method cite §9.4, and the patch-inputs record cites §9.6. The resume-state and Throttle comments mention tracking numbers. None of these markers mean anything to someone reading IntelliSense or generated docs.

I'll cut the trailing section markers and drop the numbered references from the surrounding prose. Replacing them with links or a glossary would just be another external dependency. The sentences themselves stay as they are, so the explanation of weak-sum hits, strong-hash confirmation and the partial final block remains. I'll fix "agressive" in Throttle while I'm there. The work is comment-only and behaviour doesn't change, so the only check needed is that the build and existing tests still pass. I should also search the project for any leftover "§" references.